When the indexing tool regenerates a layer's text dump next to an existing, longer dump from an earlier run, the new output is written over the start of the old file and the stale tail survives. The regenerated dump should fully replace any previous one, so it reflects only the current index and never mixes in leftover content.

The tool writes the dump by handing SbnTree.SbnToText a StreamWriter over File.OpenWrite on the ".createdsbn.txt" path. OpenWrite opens an existing file without truncating it, so a shorter new dump leaves the old bytes after it. The writer is also never disposed, so flushing and closing are probably left to chance. The fix is to open the file with File.Create, which truncates or creates it, and wrap the writer in a using block so it is flushed and closed before the next layer is processed. I could delete the file before writing, but File.Create already gives the wanted semantics in one call and reads more clearly.

The test should pin this down. Its Run helper builds 100 features per layer on a grid. I'll extend it to pre-seed each layer's createdsbn.txt with 99999 '#' characters, a file longer than the dump will probably be. After the entry point runs, the text must still name every feature id from 1 to 100 and must contain no '#'. The existing check that the sbx equals "orig" stays.